The host's "call" command currently reaches static methods and engine-inherited methods such as SendMessage, so tests can change game state in ways a player never could. It should only invoke instance handlers the game's own scripts declare, and tests that relied on the wider reach must still work.

This news ticker test seeds two backend news items with run.Do("call NetdataManager.AddNewsToServer …"), passing everything as strings. Once the host's call lookup only considers public instance methods declared in the game's assembly and always invokes them on the found component, this route is probably closed to the test, and it is fixture setup rather than something the player does. So I seed the news directly instead. Inside Engine.Do I call GameController.NetData.AddNewsToServer for Ann with NewsType.SLOTS_GOLD and "1", and for Bob with NewsType.IAP and Constant.IAP_ITEM[0].

Running both calls in one Engine.Do keeps them on the game thread and in the same order as before. The typed enum values also replace the string conversion the host used to do. The relaunch, the wait and the checks on NewsWidgetUI stay as they are. The test still has to show Ann's item first and then Bob's.